In the SurfaceBackground camera-switching code, the local variable holding the scene experience object is just called `obj`. That tells a reader nothing about what it holds. It should be renamed to say it is the scene experience object, with no change in behaviour, so the drag and pinch wiring is easier to follow.

When `camers` is not null, the code finds the object tagged "MasterControl" and reads its `MasterControl.objSceneExperience`. It stores that in a local named `obj`, then takes `SceneExperience.objCameraResponse` from it to get the `TBDragTarget`. It then points `dragViewTarget` and `pinchZoomTarget` at the components on `camers[value]`. The generic name forces a reader to trace back to the assignment to learn what `obj` is.

I am renaming the local to `objSceneExperience`, which matches the field it comes from. I am not folding the whole lookup into one chained expression, because keeping the intermediate step makes the chain easier to read and debug. The rename touches only the declaration and its single use in the next statement, so nothing else needs to change, and the null-handling is exactly as before. A test, if any, only needs to confirm that switching cameras still routes drag and pinch input to the newly active camera.